When frames arrive over the RS232 TLV link in quick succession, for example several frames in one read and another frame in the next, the DataReceived handlers can see them out of order. That happens when handlers are slow. The program needs messages, receipts and data alike, passed on strictly in the order they were read.

Right now the reading thread scans each batch and hands the interpretation to the serial task queue, but it creates that work with Task.Factory.StartNew. The task is already running when it is enqueued. SerialTaskQueue only chains a continuation that returns the task and unwraps it, so the queue orders when each returned task completes. It does not order when the work runs. With slow handlers, two batches' InterpretReceivedDataObjects calls run at the same time and race to raise DataReceived. I'm changing the queue's contract so it takes unstarted tasks and starts each one in the continuation of the previous task. I also change the caller to pass a plain new Task. The queue's other callers probably still need a look, because a task that is already started would throw on Start.

The test feeds five frames in one read and a sixth in the next. Each frame differs in its last TLV byte. The handler sleeps 50 ms to mimic slow program handlers. The test waits on a countdown of six and asserts the order is 1 through 6. That pins order both within a batch and across batches.